Tapping an object on a touch device doesn't reliably click it. The tap is resolved at the mouse pointer's position rather than at the finger, so a touch lands on whatever sits under the mouse. Touching an object that has no OnMouseDown handler also raises an error. Each tap should press the object under that finger, and objects without a handler should be ignored quietly.

Right now Update builds one ray from Input.mousePosition before looping over Input.touches. Every touch then raycasts from the mouse location. On a device where the mouse position isn't tied to the finger, a touch away from the mouse either misses or hits the wrong object. The fix is to build the ray inside the loop from touch.position, so each touch casts its own ray. Only the Began phase still sends OnMouseDown, so a held touch counts as one click. I'm also passing SendMessageOptions.DontRequireReceiver, because plenty of colliders probably have no OnMouseDown, and SendMessage would otherwise complain for each of those hits.

A test should add a touch while the mouse position points somewhere else, for example 640,100, and check that the object under the touch gets a second down. The existing single-touch count should stay at one.